The audiometry tests panel's fields are missed when panels are scanned for MNCampo controls. Today the scan assumes every panel keeps its fields inside its first child control, which is only true of the measurement panel. Test fields should be picked up the same way CargarCamposAudiometForm reads them.

The loop over panels treats pnlMedidasAudiometria and pnlPruebasAudiometria alike. For both it casts to UserControl and walks Controls[0].Controls looking for items whose type is MNCampo. That holds for the measurement panel, which keeps its fields inside its first child. The tests panel places its MNCampo controls directly in its own Controls, which is how CargarCamposAudiometForm reads them. So for the tests panel, the loop probably looks inside whatever its first child happens to be and finds none of its fields, or fails if it has no children.

I'll keep one loop and choose the collection inline. A type pattern on pnlPruebasAudiometria gives its own Controls, and anything else keeps the Controls[0].Controls path. That leaves the body and the measurement-panel behaviour as they are. Splitting into two branches would duplicate the per-field logic. A test should give each panel known MNCampo fields and check that both sets are visited.